The weather items in the calendar subscribe to the static app-language-changed event and never unsubscribe. Every item ever created stays in memory, and its handler keeps running, long after it has left the list. Items that leave the screen should be released, and items on screen should still follow language changes.

Right now the UserControlWeatherItem constructor that takes a ModelWeather attaches Triggers_AppLanguageChanged to the static AccountingCalendar.Triggers.AppLanguageChanged event. The constructor's comment admits it: the static event holds a reference to every item built this way. When the list is rebuilt, the old items cannot be collected, and their handlers still run on every language change. The task rows and the highlight items follow the same pattern, so I fix those as well and keep all three consistent.

I tie the subscription to the visual tree. Unloaded detaches the handler. Loaded first detaches and then attaches, so an item that is loaded again after unloading gets exactly one subscription. The first Loaded also avoids doubling the subscription already made in the constructor. I keep that constructor subscription so an item created but not yet shown still works, the same as before.

One edge case remains: an item that is constructed but never loaded stays referenced. A test should remove an item from its panel, raise the language event, and check that the handler does not run. It should also reload the item and check that the handler fires exactly once.